The settings pages still log user activity through the old `UserActivityLogging` singleton. They also check acquisition state through `TheSupervisor.Instance.DataAcquisitionStatus`. Both APIs are being replaced across the web layer. This page should log its save events through the new user-action logger and should decide toolbar edit visibility from the lean acquisition status. Its behaviour must stay the same as on the other settings pages.

Today this page writes a log entry when saving produces no validation errors, meaning `values.Count == 0`. The entry goes through `UserActivityLogging.Instance.Trace` with the current user, `GeneralSettingsSystem` as the type and `GeneralSettingsSystemsModifyAndSave` as the message. In `Page_Load` the page hides the page edit commands and shows the running-acquisition toolbar option when `DataAcquisitionStatus` is `Started`. The logging entry point has moved to `UserAction` in the `Dalvato.Go.Business.UserActivityLogging` namespace. The supervisor exposes `LeanDataAcquisitionStatus`, and the sibling settings pages are switching to it. I follow the same pattern here so every page goes through one API.

I keep the `Trace` arguments as they are, so the logged content should not change. I only swap the receiver, switch the status property and add the using directive. I also need to check that `LeanDataAcquisitionStatus` reports `Started` in the same situations as before, or the toolbar could show the wrong commands. A test should load the page with acquisition started and check that the edit commands are hidden. It should also save valid settings and check that exactly one `GeneralSettingsSystem` entry is recorded.